The item pooling code is hard to read because its local variables have cryptic, inconsistent names. The same ItemController and ItemInfo values are called iCon, iconT, ic, itemI or itInfo depending on the method, and iconT looks like it means "icon". When I trace how items are created, reused from the disabled pool, returned to it, or switched to magnet mode, I keep having to decode these names. I'd like the locals in this class to say plainly what they hold, in line with the naming cleanup in the character controllers. Behaviour must stay exactly the same.

This class keeps two pools per item id, itemDisableArray and itemEnableArray. The first method instantiates a prefab under itemContainer, builds an ItemInfo with StartPosit and TopPosit, hands both to the ItemController through setInfo, disables it and files it as disabled. The next method looks in the disabled pool for an object whose controller's ItemID matches. If it finds one, it moves the object to the enabled pool, fills in a fresh ItemInfo, removes it from the disabled list and enables it. If it finds none, it instantiates a new object and sets it up the same way. Further down, one method returns an enabled item to readyPosit and moves it back to the disabled pool, and another walks every enabled item and puts any item whose availableMagnet() is true into STATE_MAGNET.

None of that logic is wrong. What slows me down is the names. The same two concepts appear as iCon, iconT and ic for the controller, and itemI and itInfo for the info object. iconT is the worst, because it reads as an icon or a texture, not a controller. I want one vocabulary: itemController for the ItemController and itemInfo for the ItemInfo, wherever there is no reason to do otherwise.

There is one spot where I can't use the same name. In the enabling method, the reuse branch declares its controller and info inside the for loop body, and the fallback path after the loop declares a second pair in the enclosing method block. C# locals are scoped to their whole block. If I named the outer pair itemController and itemInfo, it would clash with the inner declarations and the method would not compile. That is probably why the old code used a different pair of names there. So for the fallback path I'll use newItemController and newItemInfo. These avoid the clash and also say what that path does: it builds a new object because the pool had nothing to reuse. I'd rather do that than hoist one shared declaration above the loop, because that would change the structure of the method for a cosmetic reason.

The other methods are separate scopes, so itemController can be used freely in each. That includes the return-to-pool method and the nested loops of the magnet method, where each inner-loop iteration declares its own. Other names I leave alone: obj and go for the GameObjects, i and j, item_id, and the fields. Every call stays the same, with the same arguments in the same order: setInfo, enableItem, disableItem, availableMagnet, setState, and the Add and RemoveAt calls on the pools. The StartPosit expression, the position with its z set to createPositZ, plus addPosit, is untouched.

Nothing outside this file should need to change. These are method locals with no visibility elsewhere. The same kind of renaming is happening in the hero and NPC controllers, and I'll keep the wording close to theirs, for example npcController there and itemController here, so the codebase reads consistently.

Because this is only a rename, what matters most is that it compiles and behaves the same. That makes the scoping clash above the main thing to check. If there is any test coverage of the pool, it should show that an item created disabled is reused by the enabling path instead of a duplicate being instantiated. It should show that when no matching disabled item exists, a new one is created and ends up in the enabled pool. It should show that returning an item moves it to readyPosit and back to the disabled list. And it should show that only magnet-eligible items change state. If those checks pass unchanged, the rename is sound.